The QR and barcode generator window crashes on some inputs. Barcode text that the barcode writer rejects, such as non-ASCII characters or text that runs too long, and QR text too long to fit a code, throw unhandled exceptions. A missing embedded assembly during resolution also throws instead of failing quietly. Such input should simply clear the display, as CJK or blank text already does.

Right now the assembly-resolve handler casts rm.GetObject(name) to byte[] and passes it straight to Assembly.Load. When no resource entry matches, GetObject gives null and Assembly.Load throws, even though the handler already returns null in an earlier case. The fix is to check the bytes for null and return null, so resolution fails quietly. The barcode handler calls GetBarcodeBitmap(txt, 512, 180) with nothing around it. The writer accepts only ASCII, up to 80 characters once lower case and symbols are spelled out, and otherwise throws ArgumentException. Likewise GeneratorQR(msg) throws WriterException when the text is longer than a QR code holds at error correction H.

I could check length and characters up front, but the encoder's own limits are what matter and are awkward to copy, so catching the specific exception is more faithful. I catch only ArgumentException and WriterException, not everything, so other faults still surface. In each catch I call Button_Click_Clean(null, null), the same reset used for CJK or blank text. That handler probably ignores its arguments, but it still needs a look. Tests should pin down that an 81-plus-character or non-ASCII barcode input, and an oversized QR input, leave the window cleared with no crash, and that an unknown assembly name resolves to null.